The configuration serializer converts enum values to their names before passing them to the element writer. It does this only because XmlWriter.WriteValue cannot take enumerations. That is an XML limitation, but the format-neutral writer interface never sees the real enum value, so a writer for another format cannot decide for itself how to write it. The XML writer should handle its own limitation, and every writer should receive the actual property value. XML output must stay the same: enums are still written by name, both as properties and as list items. While in this code, the reader should also stop repeating reflection on every child element.

WriteMembers sends every plain property value, and every non-element list item, through PlainValue before it calls IConfigurationElementWriter.WriteElement. PlainValue turns any Enum into its ToString() result. The comment on it says why: XmlWriter.WriteValue takes no enumerations. So a quirk of one backend is baked into the serializer, and every implementation of the writer interface gets a string where the property actually holds an enum.

The fix is to move the conversion to where the limitation lives. The XML writer's WriteElement now checks whether the object is an Enum and replaces it with ToString() before doing anything else. That check sits before the branch for an empty name, so deferred values written as element text are covered too. This matters for lists of enums, because those items go through WriteElement("", item). With the conversion in the writer, WriteMembers passes lk_Property.GetValue(ak_Element) and lk_Item through unchanged, and PlainValue has no callers left. I could keep PlainValue and add a flag to the interface that asks whether the writer wants enums as strings, but that keeps the XML concern in the serializer. Letting each writer normalize its own input is simpler.

PlainValue's slot is a good place for a small helper. The plain-value loop and the nested loop each spell out the same condition, once negated: the property type is an element, or the property carries ConfigurationListAttribute. An IsNested(PropertyInfo) predicate states that once. The first loop filters on !IsNested and the second passes IsNested as a method group. That keeps the two partitions exact complements, so no property is written twice or dropped if someone later edits only one of them.

On the read side, the element reader calls ak_Type.GetProperties() once to apply default values and then again for every child element it looks up by name. It also fetches ConfigurationListAttribute twice for list properties. I keep the array from the first call in a local and search that, and I fetch the list attribute once, guarded so it stays null when no property matches. The unmatched case still goes to ak_Reader.Skip(). Matching uses the same NameOf comparison against the same set of properties, so which property is found does not change.

I need to check that nothing else calls WriteElement with an enum and relies on the serializer having converted it already. Any other writer implementations probably need a look too, since they will now receive Enum values where they used to get strings. If such a writer cannot handle enums, it needs its own conversion. The XML writer's behaviour should be identical to before, because the same ToString() runs, only one layer lower.

Tests should pin the XML output down. A configuration with an enum property and a list of enums should serialize to the same names as before and read back to the same values. A recording fake of IConfigurationElementWriter should show that WriteElement receives the enum itself, not its name. On the read side, tests should cover an unknown child element being skipped, a list property being read with its ItemName, and default values from ConfigurationPropertyAttribute still being applied. Together these show that reusing the property array changed nothing.